Buttons and groups that a user adds to a User Tools window through its customization menu are gone after the designer restarts. The settings file these windows are loaded from at start-up never gets written back, so any customization of user tool windows is lost. When the designer's settings are saved, the layout of every user tool window should be saved as well. On the next start the same windows, groups and buttons should come back.

SaveSettings writes preferences, hotkeys, radial menus, the custom settings XML and the rest. The load path in ApplyUserButtonToolSettings reads a DataSet and hands window i its rows by index through UserToolWindowControl.ApplyUserButtonToolSettings. Nothing writes that file, so it is read-only in practice. I'll add a private SaveUserButtonToolSettings and call it from SaveSettings right after the preferences. It builds one DataSet, asks each control in mainForm.userToolWindowControls to add its rows under its index, and writes the set with the schema to GetUserButtonToolSettingsFileName. Writing the schema keeps the column types, such as the int "Window" column and the image bytes, on reload. The file is only written when UserToolWindowControl.ButtonSettingChanged is set, and the flag is cleared after a successful write, so an unchanged layout does not rewrite the file on every save. Failures are handled the way the load does it: a message box only when DebugingStatic is set.

On the control side, I reuse ExportGroups rather than serializing a second way. I rename its export tables to the names the loader expects, tag each row with "Window", and map the current colour scheme's image columns to plain Image, ImageChecked and ImageHover. The form needs a control created per dock panel, in panel order, so that the indices match. The control also needs a constructor that wires the right-click customization menu. A test should add a button through the menu, close the form, restart with user settings kept, and check for exactly one group holding one button.